The song/exercise data type is referred to by the unclear name TWbWBff throughout the codebase. One file even has to alias it locally as Song. Code that takes or returns this type is hard to read and review. Everywhere it is used, the type should read as Song.

Today GpExerciseData has two constructors. Both take a TWbWBff exercise: one with a GpFile, and one with raw bytes that keeps the original data for GetFileData. XmlExerciseData, PlaybackController, CurrentState, DeepLinkPath, SongNavigationNode and many UI classes use the same type the same way. One file works around the name with a "using Song = TWbWBff" alias, and others import the namespace TWbWBff. I want the type itself named Song so the signatures read naturally, instead of adding more per-file aliases. In GpExerciseData only the parameter types change. The base(exercise) call, the GpFile assignment, InitializeTimeSections and the byte-array path keep their current behaviour.

The rename touches every reference at once. The local alias has to go because it would clash with the real type. Files that imported TWbWBff as a namespace probably need "using static Song" to keep resolving nested members. Some properties are named Song and have type Song, as in PlaybackController, SongPath and SongNavigationNode. I need to check that those still resolve members correctly, for example HFJOWCA.Song. No behaviour should change, so the test is mainly that the project compiles. The existing tests for exercise data loading, such as GetFileData returning the original bytes, should still pass.